When the server refuses a call and the exception popup's OK restarts the game, the player goes back through the title to the Lobby. Once there, the top bar should show their account: nickname, class, diamonds and rhythm points, exactly as it did before the restart. Without that, the player comes back after a restart to a Lobby that looks as if their account data were missing.

The top-bar view is a persistent singleton. In its Awake, when the first scene is reloaded on restart and an Instance already exists, it destroys the old object and takes over with the fresh one. The old object is the one that holds the account display, so the new copy probably comes up without that data. I would rather not re-feed the account into a new view, so I'm reversing the rule. The surviving instance stays, and the duplicate destroys its own gameObject and returns at once. That way it never overwrites Instance and never calls DontDestroyOnLoad on itself. I still need to check whether anything wires itself to the new copy before its Awake runs. Anything that does would now be pointing at a destroyed object.

The existing test for the refused nickname change stops at the title after the restart. I'll keep the player from NewPlayer.ToLobby and carry the test on into the Lobby. There it waits for the "Recommended pack" popup, backs out, taps "btnOk#2", and then asserts that the TopView line holds the player's nickname, "Class A", UserControl.Diamond and UserControl.RhythmPoint. Checking the screen text pins down what the player actually sees.